Step 22 of the mirror cake flow has no test coverage for the part where the player pours both glazes onto the cake from the mould. We need a test that builds a Step 22 scene with two cups, two jam layers and two fall animations. It should check that the right asset URLs load for the chosen mould and colours. It should then drag each cup over the cake, tap it, watch the fall play and see the jam layer show fully opaque. Finally, advancing should reach Step 23 with no engine errors. Without this, regressions in the glaze pour sequence go unnoticed.

The test class already covers earlier steps, and the last one asserts that step "22" becomes active without errors. Nothing yet exercises what happens inside Step 22. That step's scene takes parameters for sugarInCake, cup and fall as comma-separated pairs, so it probably pairs each cup with a jam layer and a fall animation by index. I want a test that follows the existing pattern: build a scene with Cake, set the cake state, call EnterStep, drive input with Drag and Tap, advance time with Run, and finish with Next.

The URL checks come first, because they tie the cake state to the assets. I set mold to "2", mixColorIndex to "1" and mixColor2Index to "3". I then assert concrete paths such as "m/10/2.png" for butterInBowl, "m/13/2cream_1.png" for creamInCake, "m/18_21/cup_mix/mix3_4.png" for the second cup's mixture and "m/22_23/2/jam3_1.png" for jam2. For jam1, which has a TextureSwitch, I check the third path entry, "m/22_23/2/jam1_3.png". That entry probably gets rewritten from the placeholder paths a, b, c. These values are what the step code is expected to produce for those indices, and they are exactly where a mix-up between colour 1 and colour 2 would show.

Then I loop over the two cup/jam pairs instead of writing the sequence twice. For each pair I drag the cup to the origin, run 1.1 seconds and expect it to have snapped to (0, 0.5). I tap at that position and run 2 seconds, then expect the matching fall object to be active. I get the fall name from the cup name's suffix. After 5 more seconds the jam renderer should be enabled and its alpha close to 1. Both jams start with enabled_=false, so this proves the pour actually reveals them. Running both cups in order also checks that the first pour does not block the second.

Last, I call Next and assert that step "23" is active and Engine.errors is empty. That catches any missing object lookups the step makes along the way. No production code changes here; the test only pins down the current behaviour.